Two faults need fixing and pinning down with tests. When the saved preferences hold a heater but no home network, starting the app should still scan for that heater, reach the control screen and record its current IP. Today the empty network entry can break the search instead. Also, backing out of the authentication page after a serial mismatch, before pairing finishes, leaves the app still polling the heater.

The connection check in the model compares the connected SSID with `SSID_S.Contains(...)`. With no `SSID=` line saved, `SSID_S` is null, so that check probably throws and the search for the saved heater never runs. I am making a null saved network count as "go on to the search". I am not prompting for a network, because the heater's address is already known. In the existing scan test, once the first phone finds the heater at 192.168.43.50, I dispose it. I then rewrite the prefs without any `SSID=` line and with a stale `IP=192.168.43.99`. A fresh `Telefone` taps "Permitir" and waits for "Procurando..." and "== Controle". The test then asserts the file holds `IP=192.168.43.50` again, which proves the rediscovery and not just a reuse of the stale value.

For the authentication page, what stops the poll when the page is left still needs a look. The test pins the visible effect. After "Os números não coincidem", it sends `voltar` and waits for "== AP". It sleeps 2500 ms so any request already in flight can land, then counts the `bus` entries in `aquecedor.Recebidos`. It sleeps another 5000 ms and asserts the count is unchanged. The test snapshots with `ToArray()` because the heater keeps appending. The sleeps need `System.Threading`. These waits are timing-based, so they could be flaky on a slow machine.